In Randomplay, the code that plays a random sound copies Son and VolumeSon into throwaway local arrays before indexing them. This adds noise without changing behaviour. Index the fields directly so the clip and volume selection reads plainly, with playback unchanged.

When the timer fires, the method resets TimerRand and Timer. It then assigns Son to a local array, picks a clip at RuntimeServices.NormalizeArrayIndex(array, Rand), and does the same with VolumeSon through array2 to get the volume for AudioSource.PlayClipAtPoint. The locals are plain aliases of the fields, so they add nothing. The same kind of cleanup is happening elsewhere, such as the CB_TextureDegat aliases and the redundant Component cast in LastPos. I keep the named clip local because it makes the call readable, and I inline the volume lookup.

The behaviour has to stay exactly the same. I keep NormalizeArrayIndex rather than switching to bare indexing, because it may accept index values that plain array access would not. Rand still indexes both arrays, so they must keep matching lengths as before. A test should check that the same clip and volume are chosen for a given Rand, including its edge values.